On the LM3633 page, the ramp combo boxes for banks C/D/E and F/G/H clobber each other. Register 0x1C, and likewise 0x1D, holds both the ramp-up and the ramp-down setting for its group. Choosing a rise time writes only that index to the whole register, which wipes out the fall time, and the reverse happens too. The rise and fall selections for each group should both stay in effect together, so the chip matches what the combo boxes and the rise/fall text boxes display.

Today cb6_RdCDE_SelectedIndexChanged and cb6_RuCDE_SelectedIndexChanged both write to register 0x1C on nudLM3633SA, and each passes only its own SelectedIndex as the byte. The FGH pair does the same with 0x1D. So the last combo touched decides the whole register, and the ramp-up setting drops to zero on the chip. This happens even though the text boxes (txt6_Crise, txt6_Cfall and the rest) still show the old value. The cause is that the register is packed. Ramp-up sits in the upper nibble and ramp-down in the lower nibble, and the current code treats the register as if it held a single field.

The fix is to build the full byte in both handlers of each pair from both combos: ramp-up SelectedIndex times 16, plus ramp-down SelectedIndex, masked with 0xff before Convert.ToByte. Both handlers then write the same expression, so the order of selection no longer matters. I considered a read-modify-write of the chip register, but it adds an I2C read and depends on the hardware reflecting state. The form already holds both values in its combos, so computing the byte from them is simpler. One edge case needs a look. If a combo still has SelectedIndex −1 during form load, the multiply and add could go negative, and the 0xff mask keeps Convert.ToByte from throwing. Indices above 15 would spill into the other nibble, so the combo item counts should probably be checked to stay within 16.

The UI tests that drive these combos currently expect the lone index as the written byte. They need new expectations. Selecting RuCDE 2 should write 0x20. Then RdCDE 3 should write 0x23, which shows the earlier ramp-up survives. For FGH, RuFGH 1 gives 0x10 and then RdFGH 2 gives 0x12. The rise and fall text assertions stay as they are.